The generated `InkPresenter` projection cannot get its `StrokesCollected` and `StrokesErased` event sources. Each accessor asks the interop assembly's `EventHandlerEventSource` specialization for a static method named `CreateEventSource`. That type is probably built by a constructor taking the native object reference and an index, so the lookup fails at runtime and subscribing to either event breaks. The wanted outcome is that both events can be subscribed to and unsubscribed from normally, as other projected events can.

Right now `GetStrokesCollectedSource` and `GetStrokesErasedSource` are extern `UnsafeAccessor` methods of kind `StaticMethod` with `Name = "CreateEventSource"`. Their return type is redirected through `UnsafeAccessorType` to the `EventHandlerEventSource'2` specialization in WinRT.Interop. They take a `WindowsRuntimeObjectReference` and an `int` index and return `object`. The runtime binds these by name and signature. If the target type has no static `CreateEventSource(WindowsRuntimeObjectReference, int)`, the call throws a missing-method error the first time the event is touched. I believe the event source type only exposes a constructor with that shape, though I still need to check this against the type in WinRT.Interop.

The smallest fix is to change the accessor kind to `Constructor` and drop `Name`. With a constructor accessor, the return type is the type being constructed, and the `UnsafeAccessorType` attribute on the return already names it. The parameters map straight onto the constructor's, so the signatures and call sites can stay as they are. The other option is to add a static factory to the event source type, but that means changing the interop generator for no gain, since it already emits a constructor. I keep both accessors the same and change only the kind, dropping `Name`.

This code is generated, so the emitter that writes these accessors probably needs the same change, or every other projected event will keep the broken pattern. A test should subscribe to and unsubscribe from `StrokesCollected` and `StrokesErased` without a missing-method failure. It should also check that the same index reaches the constructed source, so each event stays tied to its own slot.